The name maps for serial settings refer to enum members by word-style names (FiveBits, One, OneAndaHalf, Two). The enums are being renamed to value-style members so each name matches the string the user picks. The lookup tables must follow so the SDK still compiles and resolves "5", "1", "1.5" and "2" correctly.

Today AddressBitNameMap maps the string "5" to AddressBitType.FiveBits, and StopbitNameMap maps "1", "1.5" and "2" to StopbitType.One, OneAndaHalf and Two. The enum members are moving to names that mirror the value itself, _5 for five bits and _1, _1_5 and _2 for stop bits, probably so the member name reads like the setting it stands for. Once those enum definitions change, every reference to the old names breaks. I only touch the entries whose members are renamed; "6", "7" and "8" keep SixBits, SevenBits and EightBits, which looks inconsistent but matches what the enum still defines.

I could alias the old names instead, but C# enums allow duplicate values, and that would leave two names for each setting. So I update the references. Other uses of FiveBits, One, OneAndaHalf or Two elsewhere in the project still need to be searched out and updated. A test should check that each string key resolves to the right enum member, especially "1.5" to _1_5.